The test helper that logs in builds and shows its own main window. Meanwhile the trade tests' way of opening the main form also switches off the ad-rotation timer that one test ticks by hand. Logging in through this helper should give the same main window, set up the same way, so tests behave alike whichever path opens it.

Right now Login logs the member in through MemberBllTests.LogIn, then constructs a MainForms with an empty string and a new MySqlConnection on PubConstant.ConnectionString, shows it via Ui.Run, and returns it. TradeTests.Main does nearly the same construction, but it is about to disable the timer_gg timer because the ad test drives it manually. Two copies of the setup would drift apart, and a window from Login would keep its ad timer running and tick during tests. That is probably the source of flaky ad state.

So I'll have Login keep the LogIn call for userid and just return TradeTests.Main(). Then PubConstant is no longer used in this file, and the Common using can go. I should check that TradeTests.Main sets FrmLogin.member in a way that matches the member LogIn just produced, so the groupid still takes effect. A test should pin down that the form Login returns has timer_gg disabled and that userid is still filled.